The extension method по_заказу still refers to the `to_order` type by its old location under `valvinia.Backend`. Since the backend types now sit under `valvinia.rmyf`, the old name no longer resolves and the project does not compile. It should point at the type's current place so the build works again.

In this file, по_заказу is an extension on valvinia.brilevan.На_заказ_по_счёту. It builds a valvinia.rmyf.sync.row_ordered by first calling не_заказанный and then copying fields such as id_BExtract from the order argument. That argument is typed with the fully qualified name valvinia.Backend.to_order. The backend types are probably being moved under valvinia.rmyf, the same namespace this file declares. If so, valvinia.Backend.to_order stops resolving, so the fix is to qualify the parameter type as valvinia.rmyf.Backend.to_order.

I could have shortened the name to rely on the enclosing namespace. I keep it fully qualified to match how valvinia.rmyf.sync.row_ordered and valvinia.brilevan are written here, and to avoid ambiguity with any leftover valvinia.Backend namespace. The method body needs no change, since only the declared type moves. Other callers and files that use the old name will need the same correction. Nothing changes at runtime, so the key check is that the project compiles and that по_заказу still copies id_BExtract.